Several sealed holder classes in the BaseLibNet2020 namespace (ActionEventArgs, ActionInfo, ActionResolver, ActionService, ActionTree) carry only a static readonly field and no behaviour. Code that uses them needs each class to offer one small static operation. It should be able to read the field-definition name of a TeltaZo label or date editor, and to add a possibly fractional or negative number of days to a date. It also needs to detach a handler from a dock manager's LayoutUpgrade event and to create fresh visibility-query arguments for AutoFieldsControl.

Today these classes declare nothing beyond the static readonly categoryAvailable field, so callers have no way to reach the operations through them. The sibling classes in the Path, Menu and Activity groups are gaining the same shape: one expression-bodied static method named InsertCommand per class, each wrapping a single member access or call. I follow that pattern so every holder looks alike. The name and the reuse of categoryAvailable as the parameter name are unclear. Inside each method that takes a parameter, the parameter hides the static field, which is harmless because the body only ever uses the argument.

A few edge cases need care. The date helper takes the DateTime by ref, but AddDays returns a new value and leaves the original untouched, so callers must use the result. Fractional and negative day counts pass straight through to AddDays. Unsubscribing LayoutUpgrade with a handler that was never attached does nothing, while a null dock manager throws. I still need to check a few things in TeltaZo. The fieldDefinition members of LabelControl and DateEdit must be readable from this assembly, and OnVisibleArgs must have an accessible parameterless constructor. Otherwise this does not compile.

Tests should pin down the following. Adding 1.5 and -2 days gives the expected dates, and the variable passed by ref still holds its old value. After detaching, a LayoutUpgrade raise no longer reaches the handler. Each fieldDefinition getter returns what was set on the control. The factory returns a new, non-null instance on each call.